Indicator default settings hold little more than the type, so a new indicator cannot start from saved periods, colours, line width and options. Each indicator type (and drawing type) should have full default settings that new instances take, while saving keeps the correct indicator type.

Today this indicator calls ToIndicatorType() unqualified in two places. In the constructor it uses it to find its entry in DefaultSettings.Instance.IndicatorsDefaultSettings, applying the settings only when a match exists (def != null). In UpdateAdapter it uses it to set Adapter.Type. The default settings classes are getting real content (periods, colours, width, options), and they now pull in Markers.View.Charting.Extensions. That suggests the indicator-to-type mapping is probably becoming an extension method, so code that holds only an indicator reference can resolve its type. C# does not bind an extension method from a bare call inside the class, so both calls need an explicit this receiver.

I could keep an instance method that only forwards to the extension, but that leaves two ways to do the same thing. Qualifying the calls is smaller. Every indicator class with the same unqualified call needs the same edit, so I still need to check the others. A test should check two things. First, a new indicator whose type has a default entry picks it up, and one with no entry still constructs. Second, UpdateAdapter writes the matching IndicatorType.